The method that registers a mod's sentinel sets on characters is hard to read and review. Its locals have names like `text`, `list`, `list2`, `modSentinelsSetsInfo2`, `modSentinelsSetsInfo3`, `setInfo2` and `dictionary`. None of them says what the value holds, so anyone following the neutral-set path or the "replace existing SetId" rule has to trace each variable by hand. The same problem exists in the helper that builds the character lookup. I want descriptive names throughout, with exactly the same behaviour, so the code can be maintained safely.

Here is what the loop does now. For each mod info, it strips the spaces from the character name and lowercases it. It skips the entry unless that key exists in the character dictionary or is "neutral". It then collects the `ModSentinelsSetsInfo` entries the set should go into. A named character gets just its own entry. "neutral" gets one entry per character in the dictionary, and any missing entry for this `publishedId` is created. Next it resolves the sentinel ids into `CompanionData`, skipping unknown ones and ignoring any after two have been added. It builds one `SentinelSetInfo` and walks the collected entries. Where a set with the same `SetId` already exists, it swaps in the companions. Otherwise it adds the shared instance.

The logic is fine. The names are the problem. `text` is really the normalized character name. `list` is the set of mod entries the set will be written into. `list2` is the resolved companions, and `setInfo2` is an existing set that matches on `SetId`. The numbered `modSentinelsSetsInfo2`/`3` and `customCompanionsList2` exist only to keep the two branches distinct. In `GetAllCharactersInDictionary` the result is just `dictionary`. I plan to rename these to `characterName`, `modSetsInfosToUse`, `companions`, `existingSetInfo`, `modSetsInfo`, `characterEntry` and `charactersByName`. In the neutral branch, `customCompanionsList` and `modSetsInfo` can reuse the same names as in the named-character branch.

I considered a bigger tidy-up. The two branches repeat the same find-or-create step on `CustomCompanionsList`, and a small helper would remove that duplication. I'm keeping this change to renaming only. A rename is easy to check as behaviour-preserving. Pulling out a helper changes the shape of the code and deserves its own review. The existing explanatory comments stay as they are.

The main risk in renaming is scoping. Reusing `customCompanionsList` and `modSetsInfo` in both branches is legal in C#. The `if` block and the `for` body inside the `else` are sibling scopes, and neither name is declared in the enclosing method scope. I still need to confirm that nothing earlier in the method, before the loop, already declares `characterName`, `companions` or `modSetsInfosToUse`. If it does, that would either fail to compile or quietly shadow a value. The lambdas passed to `Find` capture `publishedId` and `setInfo`, and I'm not renaming either one. Their closure behaviour stays the same, including the fact that every target shares one `setInfo` instance.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member or signature changes. The comparisons stay exactly as they are: `companions.Count != 2`, the `!(companionData == null)` check, and the "neutral" string test.

Tests should pin down the behaviour so a rename mistake would show up. A set for a named character should land only on that character's entry for the given `publishedId`, and the entry should be created if it is absent. A "neutral" set should appear on every character in the dictionary, and each character should get the same `SentinelSetInfo` instance. An unknown character name should be skipped. Sentinel lists with unknown ids, or with more than two valid ids, should give at most the first two that resolve. Re-registering a set with an existing `SetId` should replace its companions and not add a duplicate. Character lookup should ignore spaces and case, for both the mod's name and the dictionary keys.